The number label shows wrong digits. Large numerators or denominators in a fraction come out altered. Decimal values sometimes show stray digits because the value loses precision during formatting. The label should show exactly the digits of the value it was given.

The fraction path casts `upNum` and `downNum` to `float` before passing them to `CalculateChars`. A float cannot hold every integer above 2^24, so a large numerator or denominator can be rounded before any digits are produced. The decimal-digit loops do the same thing. Each pass multiplies `decimalValue` and `priecese` by `(float)10` and then takes `Math.Ceiling(decimalValue)` to get the next digit. With float arithmetic, a value like 0.1 is not stored exactly, so that ceiling can land one off. The fix I want is to keep the formatting in a wider type from the entry point down.

I would rather widen the values than patch the digits afterwards, which would only hide the rounding. So `CalculateChars` and the local declarations of `decimalValue` and `priecese` probably need a wider parameter or type. Those live outside this stretch and still need a look, along with every caller. Once the explicit float casts are gone, the literals adapt to whatever type is chosen, and the calls no longer narrow the arguments. A test should check that a fraction with a numerator above 16777216 renders exactly. It should also check that decimals such as 0.1 or 2.35, with `m_decPlace` set, produce the expected digits with no off-by-one from `Math.Ceiling`.